This base form still uses the Fenvito-named splitter and the old Fenvito namespaces. The rest of the control library is moving to the Zephir control family. The form needs to use the Zephir splitter so it stays consistent and still builds and opens in the designer.

Right now the file imports FenvitoFormToolkit and FenvitoFormSplitter. It declares the protected field splitterDetails as FenvitoSplitter. InitializeComponent constructs it as WindowsControlLibrary.BaseControls.FenvitoSplitter. Other controls in the library (labels, dialogs, buttons, month calendar) are being switched to their Zephir counterparts, so the splitter here has to follow. I'll change both the field declaration and the designer construction to ZephirSplitter. If they disagree, the designer code won't compile.

I'll swap the FenvitoFormSplitter import for ZephirFormSplitter and drop FenvitoFormToolkit, though I still need to confirm nothing else in the file depends on it. The unqualified field type relies on the using directives while the constructor is fully qualified under WindowsControlLibrary.BaseControls, so I must check that the short name resolves to the same type and isn't ambiguous. Because splitterDetails is protected, derived forms that touch it probably need a look too. A build plus opening a derived form in the designer should confirm the splitter still docks and resizes panelDetails.